The workflow visualization steps returned for a workflow step should be plain step info: an id, a name and an image for each, in step order. Callers, including the web UI's client scripts, should match tasks to steps by WorkflowStep id rather than by step number.

Today GetWorkflowVersionSteps hands back the array from LoadSteps as it is, so the runtime objects are ProcessVisualizationStep instances. That type is probably derived from WorkflowVisualStepInfo, which is why the array fits the declared return type. Whatever extra data ProcessVisualizationStep carries, probably including step numbering, travels with each element. The web UI is dropping the data-contract JSON adapter in favour of the plain JavaScriptSerializer, which writes public properties, so those extra members would now reach the client. I'd rather project each step into a fresh WorkflowVisualStepInfo holding only Id, Name and Image than mark up ProcessVisualizationStep or keep a second serializer. The projection keeps LoadSteps' order and keeps an empty array empty.

Callers of GetDataContractJsonSerializer must move to GetJsonSerializer, and client code that matched tasks by step number needs a look. A test should check that every element's runtime type is exactly WorkflowVisualStepInfo, that Id, Name and Image are copied over, and that the step order is kept.